Tests can't yet drive the mod's post-processing volume and the level's own volume. We need to check that each effect reaches the volume stack, and that switching BetterLab off or picking "Game" hands every parameter back to the level. We also need to give the level known values for grading tests, so that regressions in how the mod overrides or releases effects get caught.

The test helper class already has Texture, Show and, probably, Stack for reading blended values from the volume stack. But it cannot reach the volumes themselves. The new tests need three things: to count overridden parameters on the mod's profile after turning it off, to seed values into the level's profile (for example its contrast), and then to check that grading adds an offset within the clamps. So I'm adding two accessors, Ours and Level, each picking one entry from VolumeManager.instance.m_Volumes by priority, 100 for the mod and 0 for the level. I use Single so that an unexpected extra volume at either priority fails loudly.

LevelEffect has to cope with a level profile that lacks the component. In that case it adds one through the Il2Cpp type and casts the result. Set turns on overrideState and assigns the value, because assigning the value alone does nothing in the blend.

Separately, the mod's off path in the effects code has to fall back to Game instead of Off for bloom, tonemapping and god rays, so that they are released rather than forced off. The tests should pin exactly that: zero overridden parameters, and the level's values restored.